The Messenger theme preference reader no longer lines up with the shared file and plist APIs. It opens backup files, decodes plists and walks the root dictionary through calls the rest of the desktop services no longer use. I want it moved onto the current file-open and plist-reading APIs, with the recovered theme unchanged. Today a preferences file that cannot be parsed, or is cut short, gives no theme and no crash, and it must keep doing that.

At present ReadOneAsync opens the entry with files.OpenAsync and reads a buffer sized from the catalog entry. A short stream raises EndOfStreamException and returns null. It then decodes with PlistDecoder.Decode, catching PlistFormatException, and requires a PlistDictionary root. Keys are looked up through RootDictionaryParser.Entries. The plan is to switch to files.OpenReadAsync, then parse with PlistDocumentReader.Read(data, null, entry.RelativePath). That needs the Valdetec.Infrastructure.Plist and Valdetec.Core.Errors usings. The root becomes a PlistDict, and keys are read directly from root.Items.

The main thing to get right is the failure contract. The new reader reports malformed input as BackupFormatException, so that is the exception I catch and turn into null. Catching something broader would hide real I/O faults. I pass entry.RelativePath so that any error, if it surfaces elsewhere, names the file. The null second argument is probably an optional parameter I don't need here, but it is worth checking what it controls. The key-order rule stays as it is: the first present key decides, and an unrecognised value returns null without trying later keys.

Tests should cover four cases. A valid plist yields the theme and the key it came from. A malformed plist yields null. A non-dictionary root yields null. A truncated stream still yields null.